Our test scene builders can only make a plain enemy, and it is always placed under the prefabs parent. That means there is no way to build a boss scene in tests. A boss needs its own enemy subclass, it has to stand in the scene rather than sit among the prefabs, and it fires projectiles that need real prefabs. The enemy hit area also has no trigger collider, so nothing can actually hit it.

We want tests to be able to build something like the Boneyard Boss level. Such a test should cover the boss death, the gem drop and the level clear.

Today `LevelScene.Enemy(prefabs, name, health)` creates a child under `prefabs`, adds an `Enemy`, and wires up Timeline, Health, HitArea, Stun and FlashSprite. It also builds a death effect and a corpse (a `PoolObject` with a weightless `Rigidbody2D`). Both the subclass and the parent are fixed. A `BoneyardBoss` needs its own component type, and it needs to live under the level transform so it is active in the scene instead of sitting among the prefabs. There is also no collider on the hit area, so a shot or a kill helper that relies on triggers has nothing to enter.

I will move the body into a generic `Enemy<T>(parent, prefabs, name, health) where T : Enemy`. It places the enemy under `parent` but keeps the death effect and corpse under `prefabs`. The existing `Enemy` becomes a one-line call with `prefabs` passed as both arguments, so current callers keep the same behaviour. The one difference is the new trigger `BoxCollider2D`, which every enemy gets. Inside the generic method, `AddComponent<T>()` returns a `T`, so the fields stay typed and the caller can set the boss-specific fields directly. I prefer this to adding a separate boss builder, which would duplicate all of the component wiring. Having the collider on every enemy probably affects existing tests only in good ways, but it is worth running them to check. The boss test uses that box as its `Colliders[0]`.

The boss also needs `Projectile` and `Laser` prefabs, so I will add a `Shot(prefabs, name, damage = 1)` builder. It makes a `ProjectilePoolObject` with:
- a weightless Rigidbody2D
- a Timeline
- Damage and DamageArea, with DamageArea pointing at the Damage
- a trigger circle collider with radius 0.25
- a Particles child and a Glow sprite child
- a hit-effect `PoolObject` named after the shot

The boss's eye shots and laser would probably fail at runtime if any of these references were null.

The test should build the Boneyard Boss scene with a gem and wait until the boss's final phase enables its collider. It should then kill the boss through its hit area and wait for the campaign result to show success. At that point it should assert three things: the gem was picked up, the level is saved as cleared, and the gem total is exactly 1000, which shows the gem paid out only once.